In the Fish catch handling, the animator is first copied into a local variable that is only used to set the catch animation flags. The same pointless temporaries appear across several scripts. Remove this clutter so the code reads directly, with behaviour left exactly as it is.

When a fish is caught, the catch routine plays the water sound and parents the fish to the main camera. It then removes AutoMove and makes the Rigidbody kinematic. It copies the `ani` field into a local `animator` only to clear Idle, TurnL, TurnR and Walk and set Catch. The local adds nothing: it is assigned once and never reassigned, and nothing between the copy and the SetBool calls can change `ani`. So calling `ani.SetBool` directly is equivalent.

Boss repeats the same block, so I'm cleaning it the same way there. A similar tidy-up goes into the FishBorner, Mission, StarMission and TextureManager returns that pass through a throwaway variable. In Mission the local shadows the `fishObj` field. Once the temporary is gone, the plain `fishObj[i]` refers to the field, as `this.fishObj[i]` did. No test should see any difference. A quick play-through that catches a fish and a boss should still show the catch animation.